In the multi-edit state builder, the list of selected connections that carry font settings is held in a local named `rdp`. The list is actually filtered with `ConnectionTypes.IsTerminal`, so it covers every terminal-type connection, not only RDP. The misleading name makes the font-family and font-size aggregation harder to read and review. The local should be named for what it holds, with behaviour unchanged.

The factory that builds `MultiEditState` splits the selection into two subsets. `network` holds connections where `ConnectionTypes.IsNetwork` is true and feeds the Type, Port and Credential pools. The other subset, currently called `rdp`, uses `ConnectionTypes.IsTerminal` and feeds `RdpCount`, `FontFamily` and `FontSize`. The filter checks for terminal types, so the name `rdp` misdescribes it. Anyone checking whether the font pools cover the right connections has to notice the mismatch. I'll rename the local to `terminals` and update its three uses in the constructor call.

The `RdpCount` parameter carries the same confusion: it is computed as the count of non-terminal connections. Renaming a record member, though, would break callers in other files that I would need to check first. So I'll keep this to the local variable, with no change in behaviour, and leave the member as it is. The empty-subset case, where no terminal connections are selected, still hands the font pools an empty sequence, just as before. Because the output doesn't change, existing tests of the font and count values should pass untouched. At most, one test could confirm that a mixed selection aggregates fonts only over the terminal connections.